The siege demo town is built from bare integers for each building's type (2, 6, 7, 28 and so on). Nobody can tell which building is which without looking up the numbers. The layout also silently goes stale if the building type numbering ever changes. The town should be written with the named building types, so the data reads and stays correct on its own.

Right now townLayout is a list of (Hex, int, int) tuples of cell, type and level, and the type slot holds raw numbers. Reading the numbers against the named building types, they map as 2 House, 6 Barracks, 7 Market, 3 Farm, 8 Shrine, 9 Walls, 4 LumberCamp, 28 Blacksmith and 5 Quarry. Each number should become its World constant, with every cell and level left unchanged. I'm keeping the tuple's middle element as int rather than switching it to an enum type. That keeps the siege view and the PlaceBuilding loop, which only uses the cell, compiling untouched. It probably also means the World constants are ints, which I should confirm before relying on it.

The same twelve-building layout is copied in a second place that builds the siege through Scenarios.Siege, and it gets the same substitution so the two copies can't drift apart. The main risk is getting one mapping wrong, 28 especially. A test should pin each entry's kind to the expected constant. It should also check that the siege view still shows the same buildings at the same cells and levels as before.